When a map loads that has no HUD configuration (no panel info for that map and no default entry), the whole main HUD window is still hidden, leaving the player with no HUD. Clearing can also fail when the scene info table was never loaded. The HUD should only be hidden when a configuration applies, and clearing should be harmless either way.

On a map change, the present code calls ShowLastHideHud for the previous map and then calls HideAllHud unconditionally. HideAllHud calls GameUIManager.instance.ShowMainWindow(false). HideHud(mapId) then presumably restores the nodes listed in the panel info. If neither getPanelInfo(mapId) nor getPanelInfo(DEFAULT_KEY) returns anything, probably nothing is restored and the main window stays hidden. The clear method also calls mAllSceneInfo.Clear() without checking for null, so it fails if the table was never loaded.

I plan to add a small private check, HasPanelInfo. It returns true only when mAllSceneInfo is non-null and either the map's entry or the DEFAULT_KEY entry exists. I will guard both HideAllHud calls with it. HideHud still runs as before, and I should look at whether it handles a missing entry on its own. I prefer guarding the call sites over changing HideAllHud itself, because that method is public and other callers may rely on it always hiding. I will also null-guard the Clear call.

Tests should cover three cases: a map with no entry and no default keeps the main window shown, a map that falls back to the default entry still hides it, and clearing with a null table does not throw.